When the relay defers some recipients with a 4xx reply, the message is still marked done and those recipients are never retried. The sender may also be notified too early. Deferred recipients should be held and sent once the relay accepts them. The sender should hear only about permanent failures in the meantime.

After a send pass, the code sets oOblavikMsg.P_Done to true unconditionally. It then picks the notification from fNotify: NotifyOnly for a partial success, None otherwise. A recipient that got a temporary 451 is treated like any other outcome. The message leaves the queue, and the deferred address is either lost or reported as a failure to the sender.

I want P_Done to depend on whether MSmtpResults_GetFirstTempError finds a temporary error. When one exists, I freeze the message through TempErrorFreezeMsg so it is tried again after the freeze, and I reset fNotify to P_SmtpResultsCurrent_HasPermanentErrors. That way the sender hears about 5xx refusals now but not about the pending 4xx ones. I still need to check that the retry after the freeze goes only to the recipients that were deferred. The test should pin down four things: the message is frozen, the first delivery carries only the accepted address, the later delivery carries only the deferred one, and no notice reaches the internal server.